Reloading mall data on the same mall object makes the catalog list grow. The old item map is emptied on each load, but the catalog list is not, so every reload adds a duplicate set of catalogs. After a reload, the catalog list should contain exactly what the new data describes, with no entries left over from an earlier load.

In ECMall the XML load path calls _ItemMap.Clear() before it parses, but it leaves _CatalogList alone. The parse probably appends a catalog entry for each node it finds, so a second call to LoadMallData stacks a fresh copy on top of the old list. Anything that walks GetCatalogList then sees duplicates. The fix that matches the existing code is to clear _CatalogList right next to _ItemMap. That is simpler than de-duplicating while parsing or building a new list and swapping it in. It keeps both collections resetting together, so they describe the same load. Other derived collections, such as the reputation and present catalogs, may hold similar state, and I still need to check whether they are rebuilt or also accumulate.

For the test, I will extend the existing scripted mall test. It records the catalog count once the first load is done. After the later LoadMallData(0) call, which the test already expects to return true, it reports how far the count has moved from that recorded value. The expected output should show a difference of 0, placed before the final item-name check. That pins down that a reload neither grows nor shrinks the list.